Yes/no confirmation checks across the components compare the dialog result against a mix of enum member names: Nao, Não, no, Windows_No, Sim. The build is inconsistent and likely broken because of this. Every caller should compare against one consistent Yes/No naming on GlobalUtil.Mensagem.WindowsDialogResult so the prompts behave uniformly.

In CALTARIX_Processar_Auditoria, the method asks the user to confirm the audit through Exibir_Pergunta_Sim_Nao. It returns early when the answer equals WindowsDialogResult.Nao. Other callers use Não, no, Windows_No or Sim for the same idea. The enum now uses the English names Yes and No. The usings elsewhere are also moving to "using static BriveVan.Global.GlobalUtil", which suggests GlobalUtil is being treated as a static class. So the Portuguese member names no longer resolve. I'm switching this comparison to WindowsDialogResult.No. The flow stays as it is: answering no returns before any work starts. I'm not adding aliases, because keeping several names for one value is what caused the drift in the first place.

Other callers need the same rename, including the one that compares to Sim, which becomes Yes. I still need to search the project for any remaining old member names. A test should pin down that a "No" answer leaves the group unaudited and never starts or ends the work state, and that a "Yes" answer proceeds with the audit.